In PetBattleArena, the method that spawns a pet from its asset bundle keeps the spawned GameObject in a variable called just "obj". That variable first holds the downloaded prefab, then the instantiated copy. From there it gets named, put on the raycast layer, registered in SceneObjects, given a collider and handed to PetBattleBuilder. The generic name makes this long method hard to follow. Please give the variable a descriptive name so the code is easier to read and maintain. The spawning behaviour must stay exactly the same.

The spawn method fetches the AssetBundleDownload for prefabInfo.Name and casts GetMainAsset() to a GameObject. It then instantiates that prefab and reuses the same local, "obj", for the clone. After that, obj has its PetInformation disabled and provides the PetBattleInformation. It is named "challenger_" or "challenged_" plus the index, depending on whether index is less than Pets.Count, and put on layer 8 for CheckUserPetSelection. It is stored as info.PrefabObj, added to GameFlow.SceneObjects when the name is not already a key, given a BoxCollider, and passed to the PetBattleBuilder constructor. With that many roles, "obj" tells a reader nothing about what it holds, especially next to "info" and "data".

I'm renaming it to petObject throughout the method. I'll keep the reuse of one variable for both the prefab and its instance rather than splitting it into two locals. Splitting is arguably clearer, but it widens a change that should be a pure rename. Every read and write of the old local has to move together: the GetMainAsset cast, the Instantiate call, both GetComponent calls, the name assignments in both branches, the layer, PrefabObj, the ContainsKey check and the Add, AddComponent, and the builder argument. Missing one would either fail to compile or, if some other "obj" were in scope, silently point at the wrong object. I should check that no outer field or parameter is already called petObject, so nothing gets shadowed.

Nothing outside the method changes. The names, the layer, the SceneObjects key and the builder input all stay as they are. No new test is needed beyond a successful build and a quick spawn in a battle. That should confirm challenger and challenged pets still appear, can be selected, and get registered.